After the out-of-service timer is cancelled, the device can still go out of service. An elapsed event that is already running or queued marks it out of service and then restarts the timer. Cancelling the timer should reliably prevent any later out-of-service transition, and a stopped timer should stay stopped.

Today the elapsed handler takes the lock and sets isOutOfService to true unconditionally. Its finally block then calls outOfServiceTimer.Start() every time. KillOutOfServiceTimer stops the timer and disables it, but a System.Timers.Timer can still deliver an Elapsed callback that was already dispatched to the thread pool. That late callback flips the device out of service after the kill. Its finally block then re-arms the timer, so the cancellation is undone entirely. Checking outOfServiceTimer.Enabled inside the handler does not fix this, because the handler's own Start call sets it again, and Enabled is not coordinated with the lock.

I'll keep my own armed flag. StartOutOfServerTimer sets it and KillOutOfServiceTimer clears it. The handler checks it under the lock before setting isOutOfService and before restarting the timer. The kill path writes the flag outside the lock, so I should probably check whether its callers hold the same lock.

A test should pin down three things: a kill followed by a pending callback leaves isOutOfService false, the timer is not restarted, and the normal path still reaches out of service and keeps restarting the timer.